The wheel slice component still uses outdated names for slice types and for the first-prize-wedge tutorial prompt. Those names no longer match the shared enums that other components now use, such as the bonus round, select and go-to-bonus code. The wheel should use the current slice type and tutorial prompt names. That way the prize card and the one-time prize wedge tutorial line up with the rest of the game and stay consistent.

Right now the slice setup shows the prize card only when the slice type is `SliceType.Unknown` or `SliceType.MysteryPrize` and the slice has a prize buff. When the wheel lands on a `SliceType.Prize` slice, it checks and later completes `TutorialPrompt.FirstPrizeSlice`. The other components are moving to the new names. The bonus round draws from `SliceType.Mystery`, and prompts are being renamed, for example to `FirstPass`, `BonusSolveStart` and `EnteredEarnedBonusRound`. So this file has to follow the same renames or it will drift from them.

I'll change the prize-card condition to `SliceType.Money` and `SliceType.Mystery`. That replaces the old pair, not just a renamed one. I also replace the prompt with `TutorialPrompt.PrizeWedgeForcedLetterSelect` in both the `HasCompletedPrompt` check and the `CompletePrompt` callback. Both calls must use the same value, or the prompt would never be marked done and would repeat. The "Tut_FirstPrizeSlice" string key, the `PlayIdle` hold and the outro callback stay as they are. The enum definitions themselves probably change elsewhere, and that still needs a look. A test should check that the prize card shows for Money and Mystery slices that have a buff. It should also check that the prize-wedge prompt shows once and is then recorded as completed.